Only the base level can be read from a user today, so nothing can tell when any other kind of level rises after a server update. The client should be able to read the level of every level type. When an update makes any of the user's levels rise, it should announce a level-up.

Today GetLevel() reads the attribute keyed by the id of UserLevelTypes.BASE_LEVEL, and falls back to 0 when attrs is null or has no such key. It then walks ContentMap.Instance.userLevelSteps and keeps the highest step of that type whose exp has been reached. None of this is base-specific except the hard-coded type, so I make it a GetLevel(UserLevelTypes type) overload and keep the parameterless GetLevel() as a wrapper for base-level callers. I could copy the method once per type, but that would repeat the step walk. The hand-written TryGetValue fallback becomes GetAttributeOr(key, 0). I should check that this helper treats a null attrs the same way and returns 0 when the key is missing.

The reason for the overload is UserDataMap.Change. Before it applies a "user" record, it snapshots the level of every enum value. After UpdateUserAttrEvent it compares again and publishes LevelUpEvent with the old and new levels for each type that rose. The comparison is a strict greater-than, so a drop or an unchanged level sends nothing. Tests should pin down three things: a missing attribute gives level 0; the right step level is returned for a non-base type; and a jump of several steps produces a single event carrying both levels.